The ID3v2 comment reader returns the language code and description together with the comment, so a COMM frame such as "About" / "Great tune" does not come back as just "Great tune". Comments should return only the text, in both ISO-8859-1 and UTF-16 frames, because the raw value spoils renaming by comment.

Today the tag reader decodes every text frame from byte 1 to the end, after the encoding byte. Comment frames are laid out differently: a 3-byte language follows the encoding byte, then a description that ends with a terminator, and only then the text. So a comment comes back carrying the language and description. I'll start decoding at the comment text for frames whose name starts with "COM", covering the v2.2 COM and later COMM frames. To find that start I skip from offset 4 to the description terminator. That is one zero byte for encodings 0 and 3, and a zero pair for encodings 1 and 2, stepping by the character width so UTF-16 stays aligned. A missing terminator has to clamp to the data length instead of reading past the end.

The test helper in this file writes the frame's encoding byte as 0 every time, so it cannot produce a UTF-16 frame. I'll give Write an optional encoding argument that defaults to 0, which keeps existing callers unchanged. The test should then check "Great tune" from both an ISO-8859-1 and a BOM-prefixed UTF-16 COMM frame.